Printing the consumer unit schedule garbles long entries. When a label is wider than its column, such as "Load Way 2 Sockets" in a 118 px cell, it wraps onto further lines. Those lines spill below the way's own row and run into the row underneath, so the printout is hard to read. Each way's text should stay on a single line inside its own row, with the column headings still free to use their double-height cell.

Separately, when "No supply cable" is ticked, the supply cable must not appear in Quick Results or in the cable calculations, cable schedule or cable BoQ. The unit schedule already leaves it out, and the other outputs need to agree with it.

`OnPrintUnitPage` draws every cell as a rectangle and then calls `DrawString` into that rectangle with `StringFormatFlags.NoClip`. The comment there says why: Mono's printer output loses text that is clipped to its cell, so clipping is not an option. The side effect is that GDI+ wraps any label wider than the cell and draws the extra lines below the cell's bottom edge, over the next row. Row 0, the heads, is given `rowHeight * 2` precisely so its labels can wrap. The way rows get a single `rowHeight` and have no such room.

The fix I want keeps `NoClip` and adds `NoWrap` for every row except row 0. I also want `Trimming = StringTrimming.EllipsisCharacter`, so an over-long label ends in an ellipsis instead of running on. That keeps each way's text on one line and the printer output intact, and the heads can still wrap into their tall cell. Widening the columns or shrinking the font would only move the limit: some other label would still be too wide, and the page width is fixed. I do need to check that trimming actually takes effect together with `NoClip`. That combination is exactly what the test should confirm on the rendered bitmap.

For the test, I switch the page to Letter with 1 in margins: a 650×900 area at (100,100) on an 850×1100 bitmap. I keep a reference to the bitmap so I can read pixels back. For each way row (rows 2 to 7, since the heads occupy two rows), I scan from just below the first text line (`lineHeight` + 2) down to the row's bottom edge. The scan covers x from 101 to 748. Any non-transparent pixel that is not within 1.5 px of a column line, at multiples of `columnWidth` from the left margin, counts as drawn, and the count must be zero. The existing assertions on the 9×7 labels, "Spare" and the later values stay as they are.

I also want a test pinning down the supply cable behaviour. With `supplyCableCheckBox` ticked, the Quick Results text in `AboutDialog` should not contain "Cbl_SM1". The Cable table of the calcs, schedule and BoQ reports should list only the ways' 15, 25 and 40 m cables. Whether those outputs already drop the unused cable, or need changing to follow the unit schedule, still needs a look.